The screen-switching helpers take a parameter called `num`, which says nothing about what the number selects. In UINewMapTransferScreen and the other UI screens, that parameter and similar vague locals should get names that state what they mean, so the code is easier to read and maintain.

In UINewMapTransferScreen, SetMode takes an int called num. It sets item1Ctrl, item2Ctrl and item3Ctrl active when num equals 1, 2 or 3 respectively, so any other value hides all three. The name num does not say that the value picks a panel, and the doc comment has to explain it. The same pattern runs through the sibling screens. There, "mode" matches the method name, and in UIXuanShangScreen, where 0 to 2 index tabs, "tab" fits better. I'm choosing "mode" here because it mirrors SetMode itself.

This is a pure rename, so the comparisons stay exactly as they are, including the hide-all behaviour for values outside 1 to 3. The summary comment also refers to num and has to change with the parameter. Callers pass the argument by position, so they probably need no change, though any named-argument use of num would break and is worth a search. No new tests are needed beyond confirming that each value 1 to 3 still shows its own panel and that other values hide all three.